On the stack sampler, the two frame-returning operations that reset playback appear crossed: the one that should stop the player rewinds it, and the one that should rewind it stops it. Callers then get the wrong player state and the wrong frame back, so each operation should do what its name says.

Two neighbouring methods in StackSampler share the same body. Each calls ThrowIfDisposed, then StopPrefetch, then one call on videoPlayer, then returns GetElapsedFrame(out image, out hostMessage). The first calls videoPlayer.Rewind() and the second calls videoPlayer.Stop(). From their roles these calls are probably swapped, so the fix is to exchange the two player calls and leave the guard, the prefetch stop and the frame fetch as they are. I am not adding a flag or merging the methods into one helper. The bodies differ only in that single call, and swapping it is the smallest change that keeps both entry points.

Along with this, I am declaring a static partial hook, SetupFilters(StackSampler), next to the other instance hooks being added across the project. Nothing implements it, so any calls to it compile away. A partial method needs the class itself to be partial, and I still need to check that StackSampler is declared that way. A test should call each method on a player that is partway through playback. It should check the player's resulting state, stopped versus rewound, and the elapsed frame each one returns. It should also check that both still throw after disposal.